The equality, comparison and hashing code for TaskLookupFullKey in the schedule-merge code is hard to read and maintain. Its fields have names like eiz, eja and ejf, and it calls helpers like ScheduleMerge.eft, efu and efv, none of which say what they hold or do. Give them names that describe their meaning (path, project id, lineage, WBS details) and their purpose, so the code is readable. Behaviour must not change.

TaskLookupFullKey's Equals walks its fields one after another. It checks a string with string.Equals, then three numeric fields with ==, then two more strings, and finally compares a last field with ==. The field names say nothing. From their order and kind they probably hold the path, project id, lineage id, original WBS id, short name, WBS name and parent id. CompareTo and GetHashCode also hand off to ScheduleMerge helpers named eft, efu and efv. That makes it hard to tell the plain comparison apart from the comparer-taking one. Other files are getting the same treatment: CalendarFullLookupKey, mergedSchedule, and the proj/pred lookup keys. I will follow their underscore field style and their descriptive helper names, like compareCalendarFullLookupKeyTail and hashProjLookupKey.

This is a rename only, so the comparison order, the checks and the arguments passed (num2, null) stay as they are. I will rename the fields and helpers here: eft becomes compareTaskLookupFullKey, efu becomes compareTaskLookupFullKeyWithComparer and efv becomes hashTaskLookupFullKey. Their definitions in ScheduleMerge and any other uses also need renaming, and the build should catch any I miss. I will also check whether anything reaches these fields by name through reflection, since a rename would break that quietly. Tests should confirm that equality, ordering and hash values for sample keys stay the same.